When the tutorial path animation is interrupted or restarted, the visuals' start, per-coordinate and end steps can keep running on their own, so stale effects linger or overlap a new run. Stopping the path should stop everything it started, cleanly.

Right now the path coroutine runs each visuals step (OnStart, OnCoordinateReached, OnEnd) through StartCoroutine and waits on the result. Each step therefore becomes a separate Unity coroutine on this MonoBehaviour. The code tracks the outer routine in runningCoroutine, and probably stops it somewhere when the tutorial is cancelled. Stopping the outer routine does not stop a child started this way, so a half-finished visuals step keeps playing after the parent is gone.

I will yield the enumerators directly. Unity then runs them nested inside the parent, so stopping runningCoroutine also ends whatever step is in progress. Tracking each child Coroutine handle and stopping it by hand would be more state for the same result. I still need to confirm the visuals methods return IEnumerator and not Coroutine. A test should stop the path partway through a step and check that the step does no more work afterward. It should also check that a full run still fires start, every coordinate step and end, in order.